Log files can only be opened, switched or renamed on Windows. The file logger builds each new path by gluing the log directory and file name together with a hard-coded backslash. On other platforms this produces wrong file names and a misplaced log. Path building should respect the host platform's directory separator.

Three places under _lockObject build a full name by concatenating _fileInfo.DirectoryName, a literal "\\" and the requested file name. The first opens a new stream on it. The second checks File.Exists before acting. The third computes newFullName for a rename. On a platform whose separator is '/', the backslash becomes part of the file name itself. The log then lands as one oddly named file in the parent directory, and the existence checks look at the wrong path. Path.Combine inserts the platform separator and is the natural replacement. It does not add a duplicate separator when DirectoryName already ends in one. I keep fileName as given. If it is ever rooted, Combine would return it unchanged, so callers probably need a look.

The sibling log-path builder appends a trailing "\\" to the date-time folder. That should use Path.DirectorySeparatorChar instead. A test should check that the path a switch or rename produces is the directory combined with the file name. It should also check that File.Exists sees the file in that directory.